The home screen's view model has a special case so its unit tests can run: when no synchronization context exists, it continues query work on the default scheduler rather than the UI context. On the device it always has the UI context, so the tests exercise a path that users never hit. The view model should always continue on the UI context, and the tests should still run against it.

Today the continuation in `HomeViewModel` picks `TaskScheduler.Default` when `SynchronizationContext.Current` is null and `FromCurrentSynchronizationContext()` otherwise. The null branch exists only because test threads have no context. I want to drop it and always call `TaskScheduler.FromCurrentSynchronizationContext()`, as on iOS. That call probably throws when no context is current, so every test that builds the home view model and calls `ViewAppeared` must first install one. Keeping the branch would leave production carrying test-only logic and leave tests on a different scheduler.

I'll give the tests a small context that behaves like iOS's main thread. It is a `SynchronizationContext` subclass whose `Post` calls the base (thread pool) but sets itself current inside the callback, so continuations scheduled from there go back through it. I'll install it in a plain, non-async helper that also constructs the view model. If I set it inside an async method, it would probably be restored when that method first yields to its caller, and the test's own awaits would not see it. For the same reason `ShowHome` stops being async: it installs the context, calls `ViewAppeared`, and hands waiting to a separate async helper. `HomeTickersAreTheServerTickers` uses the same helper. Any other test that constructs this view model still needs a look. The tests should confirm that rows and tickers load with the continuation going through the context, without an exception.